When a planar calculation point grid has no modified geometry and is restored to world space, its origin and U/V grid axes still get pushed through the inverse transform. They come out displaced or rotated, even though the points and geometry are restored correctly. Grids without modified geometry should keep a correct origin and axes after restoring, so UV placement stays right.

Right now the restore path always does the same work. It stores DirectionU and DirectionV as Origin plus the unit X and Y vectors. It transforms the calc points, Geometry, _ModifiedGeometry (via the null-conditional), Origin and both direction points by Transform.Inverse. Then it subtracts the moved Origin and normalises to get world-space axes. That is only right if Origin and the axes were actually carried into the local frame before. My reading is that they probably are only moved when modified geometry exists. So for a grid with a null _ModifiedGeometry, the unconditional inverse moves an origin that is already in world space. It also replaces any real axes with the transformed unit X and Y. I still need to confirm this against the forward transform code.

I'll guard both the seeding of DirectionU/DirectionV and the later Origin/direction transform, subtract and normalise with a null check on _ModifiedGeometry. The calc points, Geometry and the _Normal reset stay unconditional. The second check comes after _ModifiedGeometry is reassigned, but null stays null and a non-null value stays non-null, assuming Geometry.Transform never returns null. I also keep the seeding inside the guard, not just the transform. Otherwise the existing axes would be overwritten with Origin+UnitX/UnitY and never turned back into directions. A test should restore a grid with no modified geometry and check that Origin, DirectionU and DirectionV are unchanged. It should also check that a grid with modified geometry still ends up with unit-length axes in world space.